The wizard pages in SOLRELIO.DTM5700FFBL are cluttered with redundant casts. Read callbacks are wrapped in explicit (DeviceReadCallback)(...) casts, and results already typed as DataItem or IControl are cast to themselves again. The pages should read cleanly with no change in behaviour.

Here the lambda passed to Controller.Device.ReadAsync is wrapped in a (DeviceReadCallback) cast. Since ReadAsync probably takes a DeviceReadCallback parameter, the compiler can infer the delegate type from the lambda itself, which declares ReadResponse readResponse. The cast only adds an extra pair of parentheses and makes the closing of the call harder to read. Dropping it leaves the callback body untouched. That body still re-checks Controller and Wizard, calls HideOrShowControls("AlreadyInService", true) and sets the Next button state, so nothing at runtime changes.

The same cleanup applies to the ChannelBFaultPage-style page. Its ReadAsync lambda cast, the GetItem(...) as DataItem casts and the as IControl casts on GetControl results all go away. This only works if GetItem really returns DataItem. If it returned a base type, dropping the cast would break the build, so I should confirm the signature and ReadAsync's delegate overloads first. An ambiguous overload could also make inference fail. The redundant null checks stay as they are. The check is that everything compiles and the existing page flows still pass.